The inbox, message and news code uses the unclear word "jalvonor" in parameter, field, property and local names where it plainly means a message or a read/shown flag. This makes the code hard to read. Rename these to descriptive names without changing behaviour.

Today the mMessage constructor that takes the read flag from the caller names that argument jalvonorRead and assigns it to read. Every other field is still read from the dictionary. "Viewed" is still read back with GetInt under the local key that ConvertToDictionary writes. The same unclear prefix shows up elsewhere: mNews has jalvonorRead and jalvonorShown. cInbox has latestJalvonorTimeStamp, privateJalvonorDict and the public LatestJalvonorTimeStamp property. cGifts has local jalvonorDict variables. The meaning of the prefix is unclear, so I am renaming by role: isRead and isShown for the flags, and message-based names for the rest.

The renames are purely lexical. Constructor parameter names only matter to callers that pass arguments by name, so I will search for any such callers. The public LatestMessageTimeStamp property breaks every caller of the old name, so those sites in other files need updating too. A full build plus the existing inbox and gift flows should confirm that nothing changed in behaviour.